The communication class has two problems. Its logging parameter IDs are wrong: LogMemoryMode, LogMemoryBufferMode and LogProcessStatusMask carry values that do not match what the device expects, so the logging getters ask for the wrong parameter. There is also no way for a caller to be told that the link is about to close, or to stop a close that it does not want. Fix the IDs, and let subscribers veto a normal Close. A close caused by a failed link must still always go through.

Today the LogParamID enum numbers LogEnabled 0 and then LogMemoryMode, LogMemoryBufferMode and LogProcessStatusMask as 1, 2 and 3. The device callers write these as raw bytes after the log ID, so a wrong number asks for a different parameter. The correct values are 3, 4 and 5, and LogEnabled stays 0. Because these are nested enums, the callers elsewhere should name them through the class that owns them, AEBusComm.LogParamID, not through an instance. Those references need updating.

Close is virtual. It locks executeLock, closes the link and raises Disconnected if the link was open. I want a CancelEventHandler Disconnecting event that Close raises first, and only when IsConnected is true and someone has subscribed. If a handler sets Cancel, Close returns and does nothing else. I move the actual work into a private CloseAndNotify. That method matters for the error path in Execute. There, a failed result raises BadDisconnect and then closes the link. That close must not be vetoable, because the link is already broken. So the path calls CloseAndNotify directly rather than the virtual Close, and it also skips any subclass override. ClearEventSubscriptions must clear Disconnecting along with the other events.

A test should check three things. A cancelling handler leaves IsConnected true and Disconnected is not raised. With no handler, or with one that does not cancel, the link closes as before. A bad disconnect closes the link even when a Disconnecting handler cancels. For the enum, a simulated device should answer the logging getters with the right values.